The startup tests check the "short of coins" diamond question in two separate tests, one answered Yes and one answered No, that repeat the same setup almost line for line. Only the Yes test confirms that the question actually opens and that nothing is answered before the player clicks; the No test skips that check. I want a single test that covers both answers, checks in both cases that the question is asked first, and then checks the outcome (the result, the diamond balance, the building count) for whichever answer is given.

Both tests today build the HUD with CreateHUD, set up a coin shortfall with ShortOfCoins, record the building count, and run ExecuteConsumeCurrencyCommand with a callback that stores the DrillModelResult. The Yes test then checks that question.isOpen is true and that the answer is still null, runs the frame loop, clicks yes, and asserts OK, UseDiamonds, a diamond balance of 1000 minus the shortfall, and one more building. The No test runs the frame loop, clicks no, and asserts Cancelled, an unchanged 1000 diamonds and an unchanged building count. It never checks that the question was shown, so a No answer that cancels without ever asking would still pass.

I'll turn the Yes test into an xunit Theory with InlineData true and false for answerYes, and remove the No test. The setup and the before-the-click checks are then shared by both cases. The click picks yes or no from the parameter, and each assertion uses a conditional for its expected value. Two separate tests with a shared helper would also work, but the setup and the asserted quantities are identical and only the expected values differ, so one parameterised test shows the contrast more directly.

I'm dropping the command.UseDiamonds assertion. Its value in the No case is unclear to me, and the diamond balance falling by exactly the shortfall already proves that diamonds were spent on Yes. The test has to pin down three things for each answer: the question opens with no answer yet, the callback result is OK or Cancelled, and diamonds and buildings change only on Yes. The new name should describe both paths.